When a drag ends, the page view snaps to the wrong page. A small drag left from the first page jumps to the second, and a drag to x = -1300 lands on page 2 instead of page 1. Drags should snap to the nearest page and stay within the three pages.

The content is 1080 wide per page, with pages at x = 0, -1080 and -2160. `OnEndDrag` tests whether the absolute remainder of x modulo 1080 is under 540. In C# that remainder keeps the sign of x. For negative x, a small remainder means x is just past a page boundary toward the left, so the nearer page is the one from `CeilToInt`. The current code uses `Floor` in that case and `Ceil` in the other, so the two branches are swapped. That is why -1300 rounds to -2, and why a drag of -100 from page 0 becomes page 1. It also breaks positive x: a pull past page 0 to around 700 gives ceil 1, and `Mathf.Abs` turns that into page 1.

I am swapping the two branches rather than rewriting the expression, so the existing shape stays the same. The ceil branch is clamped to -2..0, which keeps small overshoots to the right of page 0 on page 0. The floor branch keeps its lower bound of -2. The test should drag -100 on the create form's lifeView, wait, and then check that `btn_up` is absent. That presumably means the view stayed on its first page.